The unit text box in the warehouse tools form suggests the wrong values as you type. The comment says it should offer unit names already used in bill rows, but it offers part names instead. It should offer the existing units so users enter them consistently.

The reader is reused here to fill the AutoCompleteCustomSource of xtrDataText1. The comment says unit names already used in any row are offered as suggestions. The query, though, selects and groups by BuPrt from BillParts, which is probably the part column, not the unit column. So the suggestions the user sees are part names. The fix is to select and group by BuUnit instead. That column name is my inference about the table and still needs a quick check against the BillParts schema. The GROUP BY stays, so the suggestion list has no duplicates.

The rest of the loop stays the same. Rd.GetString(0) is called on every row. If BuUnit allows NULLs, a NULL group would throw, so I should check whether the column is nullable. If it is, I would skip nulls or filter them in the query. A test should pin down that the suggestion list holds the distinct unit values from BillParts and no part names.